The tests for the calculator sample and the parser generator call library classes directly, for example CalculatorParser().Test() and ParserGeneratorGenerator().Do(file). Their console programs' entry points are never run. I want tests that start the real programs and check their output and exit codes, including the usage text and failure on a generator error.

The test helpers can already capture console output through Console(action) and compile generated scanners. They cannot run a program's entry point. The calculator test builds a CalculatorParser and calls Test, and the generator test calls ParserGeneratorGenerator().Do. That means argument handling, usage output and the returned exit code go untested. I'll add a helper that takes an assembly name, a type name and the program arguments. It loads the assembly, finds the non-public static Main by reflection, invokes it with the argument array, and returns whatever it returns. Callers such as the generator tests can then assert 0 on success and 1 for the usage and missing-file cases. This is probably easier than running a separate process, since it reuses the existing output capture.

Some programs may read standard input, and the calculator reads Calculator.txt. So the helper swaps Console.In for an empty reader and restores the old reader in a finally block. A program that reads input then sees end-of-input instead of blocking the test. The test projects probably also need references to the SimpleCalculator and generator console projects so that Assembly.Load can find them. That still needs checking.